Several views, user controls and services spell out fully qualified names for types that are already in scope. Examples are TixView.Services.AppStateService, TixView.Models.TicketFacturaInfo, MailKit.UniqueId and the Microsoft.Maui.ApplicationModel launcher types. A couple of message strings also carry a pointless $ prefix with no interpolation. The code should read more cleanly, with short names and plain literals, and behavior must stay exactly the same.

In this view, the email settings check calls TixView.Services.EmailService.ResetCache(). The date-filter handling reads and writes TixView.Services.AppStateService.DateFilterSelected through the full namespace path. The same code already refers to AppStateService.EmailSettings by its short name, so the namespace is probably already resolvable here, and the long forms are only noise. The catch block builds "No se pudieron cargar los correos." with a $ prefix even though nothing is interpolated. It does this both for lblMessage.Text and for the DisplayAlert text. The other files have the same pattern: TicketFacturaInfo, Path.GetFileName, Launcher/OpenFileRequest/ReadOnlyFile and MailKit's UniqueId are written out in full.

I only shorten names to their bare form. In files where the bare name was not already used, I need to confirm that a using directive or global using brings the namespace in. I also want to make sure that no other UniqueId or Path is in scope to cause ambiguity. Adding an alias would be heavier than this needs. Removing the $ prefix changes nothing at runtime, because neither literal contains braces. There is no behavior to test. A successful build, plus the existing paths (switching accounts resets the cache, the saved date filter is restored, the error text shows up), is enough to confirm nothing moved.